Importing profiles only prepares default geo data for each profile before validation. It does not run the same candidate field audit that other save paths use. Imported profiles should be audited and validated the same way, so each one reports the right warnings.

Today the import path calls PreparePortableDefaultGeoAsync over importedProfiles and plan.Settings. That gives back a string[][] with one entry per profile. It then passes each entry to ValidateProfileForSaveCoreAsync through the named defaultGeoCachePaths argument. The variable is called defaultGeoWarnings, but the parameter reads as cache paths, so what import feeds validation is probably not what that slot is meant to hold. I want import to use the shared candidate field audit instead. It takes the same inputs, including checkAuditCommit and the token, and it still returns one array per profile, so the index loop stays the same.

I am also changing the validation call to pass its arguments by position: null for the fourth, the per-profile warnings next, then false. I need to check these against the current signature, because a wrong order would compile and quietly change behaviour. The checkAuditCommit calls after the audit and after each validation stay where they are. A test should import several profiles and check two things. First, that each validation gets the warnings for its own index. Second, that the import stops when the audit commit check fails partway through.